The DirectX frame adapter code is cluttered with casts that do nothing: repeated casts of jgl iterators to java.util.Enumeration just to call nextElement, casts to System.Object before a null check, a cast of getFrontPoint's result to PointUV, and an int cast to float before passing reflectivity. They make the iteration, pick and render paths harder to read and review, and they hide which casts actually matter. I want these redundant casts gone, here and in the related UI files, with no change at all in behaviour.

The frame adapter walks its collections (childFrames, visualFrames, visualMeshes, viewers, frames) the same way in many places. It gets a com.fenvovio.jgl.ForwardIterator from start(), loops while !iter.atEnd(), and pulls each element with ((java.util.Enumeration)iter).nextElement() before casting the result to FrameAdapter or MeshAdapter. The intermediate Enumeration cast appears in connect, disconnect, pick, internalDump, countTotalVisualMeshes, internalRemedialRender and the release paths. The iterator probably already exposes nextElement itself; related code elsewhere also casts iterator to Enumeration before calling hasMoreElements() and casts intersections.start() to Enumeration in the same way. So calling iter.nextElement() directly is enough, and only the cast to the concrete adapter type stays, because that one does real work.

A few other casts in this file are also redundant. hasLineStyle casts lineStyle to System.Object before comparing it with null. The pick setup casts canvas.getFrontPoint(x, y) to PointUV, which only makes sense to drop if getFrontPoint already returns PointUV, as it probably does. setReflectivity casts its int argument to float before calling dxContext.frameSetReflectivity. All of these are noise, and I'll remove them without restructuring anything.

Two of these removals could change semantics, so I need to check them rather than assume. The System.Object cast before == null forces a plain reference comparison. If com.renvonix.geometry.LineStyle defines its own == operator, removing the cast would send the null check through that operator, so I have to confirm it doesn't. Likewise, removing (float) from the reflectivity call is harmless only if frameSetReflectivity has a single float parameter. If it has an int overload, the call would silently bind to a different method. If either check fails, that cast stays.

I'm deliberately not converting these loops to foreach or another iteration style, even though the repeated while-loop shape invites it. That would mix a structural change into a cleanup that should be mechanical. The goal is that each edited line means exactly what it meant before, so that I can review it by reading it, and that rules out a larger refactor. Comments, the order of calls such as removeVisualMapping before mesh.release(deferComCalls), and the pick tolerance computed from the point 4 pixels down all stay as they are.

The same kind of cleanup is needed in the neighbouring files. The exception handler wraps ComFailException and logs exceptions with needless casts. Toolbar iteration uses the Enumeration cast on InputIterator. Tree and list code casts items to System.Object before calling add or ToString. The dialog helper casts getUser() to User, and some localization and drawing helpers have doubled or redundant casts. For each one I'll confirm the static type already fits the target. The cast on Figure is only redundant if figure is already declared as Figure, and where the argument is an Object parameter, dropping the cast must not pick a different overload.

For testing, the point is that nothing observable changes. Everything has to compile cleanly, which is the real proof that the removed casts were redundant. Beyond that, the existing behaviour tests should pass unchanged. Connecting and disconnecting a frame tree should still reach every child and visual frame. Picking should still collect hits from meshes and nested frames. Remedial rendering and countTotalVisualMeshes should still visit the same frames. hasLineStyle(null) should still return false, and setReflectivity should still pass the same value to the context.